The building-placement preview, the price label and the building lookup under the pointer are full of `(int)` casts on values that are already integer indices, such as `(int)KentikuPointIndex[PointerIndex]` and `(int)MapData[PointX][PointY]`. Other code already indexes these same arrays without a cast. The long drawing expressions are hard to read and review, and the casts suggest a type mismatch that does not exist. Please remove the needless casts in this file, and in the matching pathfinding, pointer and tracking code, without changing what is drawn or computed.

At the point where the pointer lands on a building tile, the code reads the building number with `billNo = (int)MapData[PointX][PointY]`. The very next statement indexes `BillKentiku[MapData[PointX][PointY]]` with no cast at all, and uses that result to index `KentikuKatati`. So the cast on the same element one line earlier adds nothing. The values in `MapData` and `BillKentiku` already serve directly as array indices here. That means they are probably plain `int` arrays.

The placement preview behaves the same way. `KentikuPointIndex[PointerIndex]` goes into `DrawBillSample` and then indexes `KentikuBillMax`, `KentikuHX`, `KentikuZX` and `KentikuZY`, wrapped in `(int)` every time. The `imgNum` and `DrawYen` coordinate expressions each carry several of these casts. That makes the offset arithmetic hard to read: the `KentikuHX / 2` centring, the `StringWidth(nn + "") / 6 * 10` shift and the `- 10` vertical offset. `nn` is computed as `KentikuBillMax[...] - KaishaPListMax[PointerIndex]` and stored in an `int`, which again points to integer element types. The problem is not a bug. It is noise that hides the real logic and falsely hints that a narrowing conversion is happening.

I will drop the casts rather than take other routes. Caching `KentikuPointIndex[PointerIndex]` in a local would shorten the lines more, but it adds a new name and reshapes the expressions, and that is harder to check for equivalence. Removing a no-op cast keeps every expression in the same order and makes it trivial to confirm that nothing else moved. The same pattern shows up in the route search on `MapData`, `BillKentiku` and `KentikuKatati`, in the pointer hit test on `HumanObjec`, `HumanGyoretu` and `HumanHome`, and in the tracking code on `HumanObjec` and `HumanZyumin`. I will apply the same edit there so the codebase indexes these arrays consistently.

The one real risk is an array whose element type is not `int`. If any of them held `long` or a floating type, removing the cast could change an overload choice or fail to compile. For example, `DrawBillSample` could pick a different overload if its index argument were no longer an `int`. Before removing each cast I need to confirm the declared element type of every array involved: `KentikuPointIndex`, `MapData`, `BillKentiku`, `HumanObjec`, `HumanGyoretu`, `GyoretuHuman`, `HumanHome`, `ObjecHuman` and `HumanZyumin`. The uncast uses that already exist make `int` very likely. Still, a clean build is the real proof, and I should check that no compiler warning appears in place of a previous explicit conversion.

I will leave the arithmetic and the `g.SetFlipMode(1)` / `SetFlipMode(0)` bracketing around the flipped preview alone. The same goes for the image source rectangle passed to `imgNum`, and the `>= 0` guard on `KentikuBillMax`. Only the casts change. In the other files the conditions on `KentikuKatati` shapes 1, 2 and 3, the `_RouteCheck` markers 5 and 6, and the job-level threshold of 5 must stay exactly as they are.

For verification, behaviour must be identical. The project must build with no new warnings. The placement preview must draw at the same coordinates in both flip modes. The price label must show the same `nn` and the same leftward shift as digits grow, for example 500 minus 120 still showing 380. Clicking a building tile must still resolve the same `billNo`. A route search starting or ending at shape 1, 2 and 3 buildings should mark the same tiles as before. Comparing screenshots or logged values before and after on one saved map would pin this down.